The routine that turns archive values into text picks out certain parameter types using bare numbers: 46 and 47 for the time counters, 44 and 45 for the flag-style values. The same numbers appear in several places, so it is hard to see what they mean and easy for them to drift from the shared attribute definitions. The checks should refer to the named definitions, and the output must not change.

Right now the value conversion handles types by literal number in five places. In case 10 it stops unless Type is 46 or 47, and only then reads the word array. Later it copies slot 0 into slots 1 to 4 for every type except 46 and 47. It also returns early for 46 and for 47. Finally it converts the flag characters for 44 and 45. Nothing ties these numbers to what they stand for, and each check repeats them. I want to rewrite all five checks against the names already defined in ItemAttributes: EntryTimes for the counter pair and EntryNS for the flag pair. Each pair sits on adjacent codes, so I plan to write the second member as base + 1 and not add two new names for the odd members.

This is only safe if EntryTimes really is 46 and EntryNS really is 44. I still need to check that in ItemAttributes. I also need to check how Type compares with those members: if they are enum values rather than integer constants, the comparisons and the + 1 have to compile with the same meaning. The comment that still says "types 46 and 47" stays accurate, so I am leaving it. A test should run types 44, 45, 46, 47 and one neighbouring type, such as 43 or 48, through the conversion. It should check that the five string slots come out exactly as before: the separate counters for 46 and 47, and the space or "*" flag mapping for 44 and 45.